The buffered-time figures reported by the Ice audio stream are too high. Both the current buffered amount and the buffer capacity come out larger than the real duration whenever it has a fractional second. For example, 1.5 s reads as 2.0 s. Anything that shows buffer fill or compares against the cap gets misleading numbers. Both values should report the true duration in seconds.

Right now `BufferedTime` takes `decoder.outputPCM.BufferedDuration.TotalSeconds` and then adds `BufferedDuration.Milliseconds / 1000f`. `TotalSeconds` is already a fractional double that includes the sub-second part. Adding the `Milliseconds` component counts that part a second time. `BufferedTimeCap` is built the same way from `BufferDuration`, so it has the same error. The doc comments above both properties already admit the doubling, so the fix is clear. I'll use `TotalSeconds` alone, cast to float, and drop the comments since they only describe the bug. I'm not rebuilding the value as whole `Seconds` plus `Milliseconds/1000`. That is more code and silently loses anything past one minute, because `Seconds` is only the 0–59 component. The null guards on `decoder` and `outputPCM`, and the 0 fallback, stay as they are.

Edge cases: durations with no sub-second part were already correct and stay the same. Durations over a minute work because `TotalSeconds` covers the whole span. Callers that compensated for the inflated value would now be off, so it's probably worth a quick search for uses of these two properties. A test should pin a known fractional buffered duration and check that the reported value equals it, for example 1.5 and not 2.0, for both properties.